The startup code in the launcher is hard to follow because its local variables have names that say nothing about what they hold. In Main, the application initializer is called appliRental, the console logging setup is nts, and the launch-mode factory is bca. The launcher classes have similar unclear names. Anyone tracing a startup failure has to keep looking up what each name refers to. The names should say what each object is, so the startup sequence reads clearly. Startup order, messages and log output must stay exactly as they are.

Main runs the launcher startup in a fixed sequence. It first builds a ConsoleSetting and calls SetLogFile with AbComConst.NT_LOG_ST_LANC. If that fails, it throws a plain Exception, which ends up in a MessageBox. Next it creates an AppInitializer, calls setModuleName and registers that instance as InitData.Instance.LogOutInstance, so argument parsing can already log through it. It then calls ArgNativeInitilize, InitilizeClientApp, ResourceInitiallize, RegistryInitialize and setupInstallFolderPath in that order. Each of these throws with its own message on failure. Finally an AppModeFactory's createAppliMode supplies oApplication, and a null result is treated as an error.

The logic is sound. The problem is only readability. The locals are named appliRental, nts and bca, and none of these describes the object it holds. A reader has to look back at the declaration each time to learn that appliRental is the AppInitializer. The same issue exists outside Main. ClientLauncher and ArgLauncher keep their log prefix in a field called box, and the private helper that builds the start-up check argument is called be(). Where these names came from is unclear. They cost time whenever someone debugs startup.

My plan is to give each local the name of its type: appInitializer, consoleSetting and appModeFactory. In both launcher classes, box becomes moduleName, which matches what it holds; the ClientLauncher comment already calls it the prefix put in front of every log and error message. be() becomes CreateExeCheckArg, which matches its existing summary about building the EXE_CHECK argument. Explaining the old names with comments would leave the confusion in every place they are used, so renaming is better. I am deliberately leaving alone the misspelled public-facing methods such as ArgNativeInitilize, InitilizeClientApp and ResourceInitiallize, and the class names themselves. Those may have callers elsewhere, and renaming them is a broader change than tidying locals and private members. oApplication is already clear enough, so I keep it.

Because every change is either a local variable or a private member, the risk is mostly about missing a reference. Later parts of Main, including any catch or finally handling, may still refer to appliRental, nts or bca, so I need to check the whole method and not just the try body. The new names must not clash with anything already in scope; if they did, a reference could silently bind to the wrong thing. In ArgLauncher, the constructor assignment of "NtUsersLauncher::" and its use in processStart must move together. In ClientLauncher, the constructor sets the field, and the init path and processStart both build MiwsException messages from it. The call site in processStart that builds strArgs must switch to CreateExeCheckArg. Since box and be() are private, no other file should be affected, but a full build will confirm that.

Behaviour must not change in any way. The same objects are created in the same order and the same instance is registered as LogOutInstance. The messages come from the same StringTable entries, and the log prefixes are the same strings. Only the identifiers differ, so nothing a user sees changes.

For verification, the project has to compile cleanly. That alone catches any reference I missed, because an old name left behind will not resolve. Beyond that, a smoke run of the launcher should produce the same log lines as before, with the same "NtUsersLauncher::" and NTLOG_STR0030 prefixes. A forced failure in one initialization step should still show the same error text and stop the later steps. A test that pins the order of the startup steps and the exact log prefixes would protect this refactoring and any later ones.